Shutting down the timer that drives the post-register notifications can race with a registration running on another thread. The registration may see the timer as present and then use it after it has been disabled, disposed and cleared. Teardown must not pull the timer out from under a registration.

In the teardown path, when objTimer is non-null the code calls NewPostRegisterNotifyValues(-1, 0, false, 0, false). As the comment notes, that call leaves the timer enabled. The code then checks objTimer again, disables it, disposes it and sets it to null, all without taking any lock. A registration on another thread probably checks objTimer and then uses it. That check-then-use can straddle the dispose-and-null here, so the registration ends up holding a disposed or null timer.

The fix is to run the second check, the disable, the dispose and the nulling inside lock (this.strTempLock). That lock appears to be the one the registration code already uses, and sharing it is what makes the two sides exclude each other. I still need to confirm that the registration path really checks and uses objTimer under strTempLock. I also need to make sure NewPostRegisterNotifyValues does not itself hold that lock in a way that matters, since I leave the call outside the lock. The re-check inside the lock is still needed. A test should run registrations concurrently with teardown and assert that none of them hits a disposed or null timer.